A user who signs in with a fresh client, without any earlier request that started a session, appears signed out on the next request: KeepAlive does not return their user name. Sign-in should hold no matter whether a session already existed.

The cache key builder prefers the raw `.AspNetCore.Session` cookie value when the request carries that cookie, and falls back to `Session.Id` otherwise. On a first-contact login there is no cookie yet, so the user is stored under `Session.Id + id`. Every later request does carry the cookie, so the lookup uses the cookie value plus id. That value apparently differs from `Session.Id`, so the lookup misses and the user looks signed out. The existing test passes only because its client already had the cookie before logging in, so both keys came from the same source.

I can't switch to always using the cookie, because on the first request it does not exist yet. `Session.Id` exists with or without the cookie and stays stable for the session. So I return `Session.Id + id` in the cookie branch as well, and I fix the comment to match. The cookie check and its trace can stay. The read `SessionCookieKey` becomes unused, which is probably worth tidying later.

The test should use a new client that never touched the portal. It should post to `api/Auth/Login` first and then assert that `api/SDK/KeepAlive` reports `enduser`.